The documentation generator writes out a pending list table, with its buffered rows, in three separate places: when the region key changes, when a heading value arrives, and after the whole document has been walked. The three copies have already drifted apart. The one at the end of the document leaves the table, its buffered rows and the first-item flag as they are, while the other two clear them. I want one consistent way to close a pending list table, so that the next table always starts clean and any future fix only has to be made once.

Today `CreateDocumentationObject` buffers list rows in `_listValueRow` and keeps the open table in `_ptc`. When `_regionKeys` differs from the current region key, it adds the buffered rows to `_ptc`, hands the table to `_pdf.AddContent`, and then resets `_listValueRow`, `_ptc` and `_firstItem`. The heading branch does exactly the same, but only when `_ptc` is not null and the value's content type is `Heading`. After `CreateDocumentationObject(docuObject, 1)` returns, the caller flushes the last table once more, but it does not reset any of the three fields.

The difference probably causes no trouble within a single run. Still, `_ptc` stays set and `_listValueRow` stays full after the document is finished. I still need to check whether anything later reads these fields, or whether the same instance can build a second document, because either could bring an old table back. Whatever the answer, three copies of the same five lines is how this drift happened.

I will move the flush into a single private method. It does nothing when `_ptc` is null, and otherwise it adds the rows, resets the row list, adds the table to the PDF, clears `_ptc` and sets `_firstItem` to false. All three places will call it. Because the null check now lives inside the method, the heading branch only needs to test for `Heading`. It keeps the same behaviour, since with no open table the call does nothing. I considered leaving the end-of-document call without the reset, but there is no reason for that path to leave stale state behind, and the reset costs nothing. The comment explaining why a heading closes the table stays next to its call. Edge cases are no table ever created, which must stay a no-op, and a heading that arrives right after a region change, where the second call must find `_ptc` already null.

The documentation test that checks for text such as "ContractNo Contract number" should still pass. A useful test would pin down that a list table's rows appear exactly once, and that a heading is rendered after the table it closes rather than inside it.